The secure-scan sign-in dialog remembers each computer user's credentials per device. Today the password is written into the same plist as the user name and other fields, so it sits in an ordinary file on disk. We want the saved password kept in the macOS keychain instead, one item per device and per computer user, while the plist keeps only the non-password details. Saving, loading and deleting remembered credentials should work as before from the dialog's point of view, so users still get their remembered sign-in prefilled without storing the password in the plist.

Right now `SaveUserInfoToPlist` builds a `UserInfo` with both the user name and the password and hands it to `SecureScanPlistService.SaveSecureScanCredential`. `LoadUserInfoFromPlist` returns whatever `ReadSecureScanCredential` gives back, and `DeleteUserInfoFromPlist` only removes the plist entry. The plist service keys entries by the device's unique id and the current computer user, so the password ends up in the plist next to everything else.

I'll move the password into a keychain generic-password item and leave the plist service untouched. That way the plist format stays the same and any other callers of that service are unaffected. The plist entry is saved with `Password = string.Empty` rather than dropping the field. For the keychain item, the service name is the main bundle identifier plus ".SecureScan." plus `DeviceInfoCapability.UniqueId`, and the account is `SecureScanPlistService.GetSystemUserName()`. This mirrors the plist's per-device, per-user keying. I'll use `SecKeyChain.AddGenericPassword` and `FindGenericPassword` with UTF-8 bytes, because they cover exactly this case without building full records. Removal still needs a `SecRecord` of kind `GenericPassword` with the same service and account. The file also needs `Foundation` for `NSBundle` and `Security` for the keychain types.

The add call probably fails if an item already exists for that service and account, so saving removes any existing item first. That matches the documented rule that an existing entry for the current user is updated, not duplicated. Loading reads the plist first and only looks in the keychain when a plist entry exists. If the keychain lookup does not return `SecStatusCode.Success`, the user info comes back with whatever password the plist held. Deleting clears both the plist entry and the keychain item.

Tests should check several things. After a save, the plist entry holds an empty password and the keychain holds the real one. Loading returns the original password. A second save for the same device and user replaces the keychain value rather than failing. Delete leaves nothing in either place. Loading with no plist entry returns null even if a keychain item exists.